The section comments in the tank enums say the alias names belong to the GARTAREX or FENVANOR products and tag them with numbers such as "(011)" and "(010)". Those numbers add nothing and may mislead. The comments should plainly say which consumer uses each group of names.

In this enum, some of the aliases sit under two section comments. One reads "Names of the GARTAREX pages and configuration report (011)" and the other reads "Names of the FENVANOR configuration report (010)". Each alias, for example SmartEctrl = SmartEchoLevelTest or ValidateLevelOffsetInStillpipe = VerifyLevel, maps a consumer's name onto an existing member. The parenthetical numbers are unclear. Nothing near them explains what they refer to, and "Names of" makes it sound as if the names are owned by those products, when they are only names those products use. I will rewrite each heading as "Names used by …" and drop the number.

The same pattern appears in the shape enum with the GARTAREX converters and in the variable enum with the GARTAREX variable mapping provider. I will reword those in the same way so the three files stay consistent. Because these are comments only, enum values and the compiled output do not change, and no test is needed. It would still be worth searching for any other "(010)" or "(011)" tags that use the same wording.